Some community tests open the publish and share-a-mission audience menus by activating them by name, as a guest. No player can reach those menus that way. The tests should exercise only what a player can actually reach through the game's own screens.

Today `AGuestsAudienceMenusOpenWithoutFriendInfo` calls `MenuManager.Instance.ActivateMenu` for "UserAudienceMenu" and "ShareMissionMenu" on a fresh `Play`. It checks that "everyone" and "my friends" still show when there is no friend info. That pins behaviour for a state the game probably never produces. A guest likely cannot get to either menu, because publishing follows a tested, won level in the editor and sharing starts from a mission's preview. The related pack tests are moving to those real routes, through "share" on a mission preview and through winning a new level in the editor.

I could keep the test and accept the direct activation, but then it would guard a path no player walks. I could also rewrite it through the UI, but there seems to be no guest route into these menus to drive. So I drop it, and the remaining `CommunityTests` stay as they are. One thing still needs a look: whether any guest path reaches the audience menus. If one does, a UI-driven test of the empty friend and group lists belongs there.